Redeeming the Donut Bank limit prize raises the limit on paper, but the bank does not behave as if it changed. Coins that had stopped regenerating at the old limit stay there instead of filling up to the new one. One path that builds the redemption message also prints the wrong number, a silver-rate value instead of the new bank limit. Players should see the correct new limit and watch the bank refill to it. The prize cabinet tests should check the visible result, the coin count, and not only the stored limit value.

When the bank-limit reward is granted, GameStateController adds rewardAmount to level.GetRegenLimit(), stores the level back with SetCurrentLevelMetaData, and posts ShowPrizeRedemption with the new number. Nothing else is told that the limit moved. The regen logic that stopped adding coins at the old cap probably works from configuration it read earlier, so it keeps treating the old cap as full. The fix I want is to post UpdateConfigurations right after storing the level, before the congratulations message. That way whatever listens for config changes re-reads the limit and resumes regeneration. I'd rather reuse that existing notification than reach into the regen component directly from the reward code. Other settings changes already go through it, so it keeps the coupling the same.

PrizeGenerationController has a second bug. For REWARD_COIN_BANK_LIMIT it builds its message by concatenating GetUserStats().GetBasicToSilverRate() between the two message halves, which looks like a copy from the silver-rate branch above it. It should read GetCurrentLevelMetaData().GetRegenLimit() from the game state controller, the same value the grant code just wrote.

The current cabinet test can't catch the main bug. For set 107 it only asserts that GetRegenLimit() returns 40, and that value was always updated. I want the test to assert on coins instead. Waiting for regen at the default interval would make the test far too slow, so I'll use EditServerFile to change "onlineCoinRegenInterval" in config.json from 30 to 1 before StartPlaying. The 107 check then runs "wait 8" and expects Game.GetCoins() to be 40. The bank should already sit at the old limit of 35 by then, and one coin a second covers the five-coin gap with margin.

That only works if the bank is actually capped at 35 when set 107 is redeemed. Today the test redeems set 101 first, which adds 100 donuts and leaves 130 coins, far above any limit, so regen would never show anything. I'll move the whole coin-redemption block to the end, after the loop over the other rewards. The expected numbers then shift from 30 before OK and 130 after to 40 and 140, both for GetCoins and for the HUD/coinBank label. The double-tap check stays as it is: a second tap within 2 s opens no dialog and leaves Count(101, 1) at 1. The old trailing assert on 130 coins goes away.

Speeding up regen also makes UI timing more sensitive, so I'll change the harness too. In GameHost, "click" will step one Engine.Frame before looking up the button. That way a panel opened by the previous command has a frame to become active, and tests no longer need "wait 0.1" between opening a shop or popup and clicking inside it. I'll drop those waits in SavingTests, PlayTests and WindowTests. The extra frame also changes what the PlayTests timer sampling sees: the frame that adds the last coin still shows the reset timer, so the assertion that the timer is empty at bank "35" should skip the first such sample.

Edge cases I need to watch: the 8-second wait has to be long enough even if the bank was not fully at 35, and the reward must not push coins past 40. Asserting exactly 40 pins both the refill and the new cap. The message test for set 107 should keep checking "increased to 40[ffffff]." so the limit text stays tied to the real value.